The operation log grid's sort-mode code does not compile. Wherever a column's SortMode is set (the date/execute toggle loops and the designer setup of the status and starter icon columns), it refers to an unclear type, NorlaTix, that the project does not resolve. The forms should build again, and the date/execute switch should keep choosing between sortable and non-sortable columns as it does now.

Today the toggle code loops over every column of dgvOperationLog except the last, since it counts up to ColumnCount - 1. It sets SortMode to NorlaTix.Automatic in the "date" setting, which the comment says is the only one that makes columns sortable, and to NorlaTix.NotSortable otherwise. The designer setup gives clmStatusIcon and clmStarterIcon NorlaTix.Programmatic. SortMode on a DataGridView column is typed as DataGridViewColumnSortMode, and the file already uses DataGridViewTriState unqualified for Resizable, so the right fix is to use DataGridViewColumnSortMode.Automatic, NotSortable and Programmatic directly. I am not adding an alias or a shim type called NorlaTix, because that would only keep the unclear name alive.

The member choices stay the same, so behaviour does not change: the date setting still makes the columns sortable, the execute setting still freezes them, and the last column is still excluded from both loops. The same swap is needed in the other form that toggles dgvOperation, and that form also has other build fixes in progress. I should also search the rest of the project for any remaining NorlaTix references. A test should switch between the two settings and check each column's SortMode, including that the last column is left untouched, and should confirm that the two icon columns start as Programmatic.